On the start's map the train station (J29), the lane tunnel and the tile room (J30) cannot be reached the way the game means them to be. Driving up to them does nothing: no town or spawn number is entered. Their scripts also read the spawn number once, when they wake, which happens at load, long before the player arrives. Each place needs a way in that enters it where the player stands. The station's defence should start on the first arrival. The tunnel's lanes should fire according to the end the player came in by. The tile room should wake on its left side. Tests need these to behave as in play.

Right now `TrainStation` builds the station place at spawn point 153 and hangs `Map_TrainWar` straight off it. `Tunnels` builds the tunnel at 39 and adds `OutDian_41` with no position of its own, so both spawn points probably sit at the place's centre. The tile room's `Map_MonsterTunnel2` and its turret are children of the room, and the tiles and exits hang loose in the world. Everything is active from load. Nothing on the map enters town 71, 18 or 25. Getting there takes a menu or a save.

That causes two problems. First, there is no mouth. Each place needs a trigger strip across its way in that sets the town and spawn numbers. `Scene_door_ToScene` already carries `Town_Num` and `OutDian_Num`. I'll add a small `Mouth` helper that makes a trigger `BoxCollider2D` of a given size with that component. Judging by the J29 test, it probably enters the place without moving the player: the tank should end up more than 15 m from the spawn point. The station's mouth goes 20 m west of its spawn point as a 1×12 strip. The tile room's mouth goes 10 m west of its spawn point. The tunnel gets two 12×1 strips, at 13 m above and 13 m below its centre. So `OutDian_39` moves to local y 8 and `OutDian_41` to y −8. That gives a real top and bottom, 20 m long north to south. Both tunnel mouths use town 18, and each sets its own end's spawn number.

Second, the scripts read `OutDian_Num` once, as they wake. If they wake at load they read whatever was saved, and they never notice the arrival. I'll put them under a `SaveGate` on "OutDian_Num", the way the bosses already wait under gates on "UI_Town_Num". The gate's `Apc_obj` is saved inactive, so `Awake` and `Start` wait until the first arrival at 153 or 58. A continue at the spawn point also counts as an arrival. I chose the spawn number rather than the town number because the spawn number is what these scripts read. The tunnel stays ungated. Its lanes apparently take their direction from the spawn number as it is at the time, so two mouths are enough. I should still check that backing out through the same mouth keeps 39 rather than flipping the direction.

Parenting in the tile room needs care. Its code pins it near the origin: the exits slide to world y ±7/±2.52, and the turret keeps to world x ±57. So its gate goes at `Vector3.zero`, not at the room. The tiles and exits reparent to the gate with world positions kept. The turret, now under a gate at the origin, needs its position set explicitly to the room's position so it still starts there. The station's gate can sit at the station itself, with `Map_TrainWar` under it. The war's NPC system is still placed at world (40, −200), so that part is unaffected.

Other files need changes too. The same `Mouth` helper serves a new dump for 洛克峡谷 (town 28, spawn point 67). The junk lord's gate moves to that dump, and the girl's position moves further south. Those files are changed separately. The existing boss test splits because the junk lord no longer waits by the dock.

The tests should drive, not teleport. The tank starts 23 m west of the station and drives east. The test should see (71, 153), talk 100037, `door1_obj` inactive and the tank far from the spawn point. Then, out of the talks, a Predator wave should get within 20 m of the second turret. For the tunnel, drive in from the top and from the bottom. Each time check (18, dian), back out and confirm the number holds, then check that the bullets' z rotation is 180 from the top and 0 from the bottom. For the tile room, drive in from 13 m west and check (25, 58), exit 5 at y 7, exit 7 at 2.52, the turret at its left end, and that the right tile opens all four exits.